Across the report controls, the code is full of redundant casts. Examples are `((DropDownButton)splbtnPrint)` in the Kardex split-button click handler, and many `(int)` or `(Button)` casts on values that already have those types. These make simple print-dispatch logic hard to read. Remove them without changing behaviour.

In the Kardex control, the main-part click of `splbtnPrint` checks whether the drop-down `StackPanel` has any children. If it does, it takes the first one as a `Button` and passes it to `ProductCardexWithAllItemClick` with null event args. Both places wrap `splbtnPrint` in an explicit `(DropDownButton)` cast before reading `DropDownContent`. That cast is probably redundant, since `splbtnPrint` appears to be declared with a type that already exposes `DropDownContent`. I'll confirm the declared field type before dropping it. If the field were a base type, removing the cast would not compile.

The behaviour must stay exactly the same. When there are no children, nothing runs. When the first child is not a `Button`, `btn` is null, as it is now. A null `DropDownContent` or a non-`StackPanel` content still throws, also as it does now.

The same cleanup runs through the sibling controls: the Taraz, List and ShowOperation controls, the print class, and the query classes. There I drop `(int)`, `(Button)`, `(TabControl)null` and `CollectionBase` casts where the source type already matches. One thing needs care: `(TabControl)null` may be needed to pick a constructor overload, so I'll check that before removing it.

A build is the main check. A quick manual click on each split button should confirm that the first layout still prints.